On Linux, a program update over FTP doesn't replace the file the program actually runs when that file's name differs from the server's only in case. For example, the server has VELROREN.EXE while the installed file is VELROREN.exe. The update writes a second file beside the real one and leaves the running program as it was, so users never get the new version.

The update should find the existing local file whatever its case, replace that file, and keep its old copy as .BAK. We also need a test that exercises a real FTP fetch end to end.

Right now the fetch routine in bmUpd builds lsLocal by joining psLocalDir with psFile exactly as the caller passes it. It derives lsNew and lsBak from lsLocal, and it asks loFTP.GetFile to save under psFile & ".NEW". Those names are used verbatim, so on a case-sensitive filesystem "TUPD.EXE" and "TUPD.exe" are two different files. The download and the swap act on an uppercase name that may not exist, while the file the program runs sits there untouched.

Renaming on the server side isn't a good answer, because what gets installed locally varies. I'd rather resolve the local name once, at the point where lsLocal is built. The helper works like this. If psFile exists exactly as given, or the folder doesn't exist yet, it keeps psFile. Otherwise it scans the folder for a case-insensitive match and returns that file's real name. With no match it falls back to psFile, which gives a fresh install the server's name as before.

Because lsNew and lsBak come from lsLocal, they pick up the local case automatically. The GetFile target must also follow, so it should use the file name of lsNew rather than rebuilding psFile & ".NEW". The remote name psFile still has to go to the server unchanged, since that is what the server holds. If a folder somehow has two files that differ only in case, the exact match wins, which seems right.

The test should run against a real FTP server. I'll start ftp.sh on a free loopback port, serving a temp folder, and wait until its AP7 folder exists and the port accepts a connection. The local file is TUPD.exe, containing "old" and dated a day back. The server copy is AP7/TUPD.EXE, containing "new". I'll point gsAP7Host at the test server and call FTPUpdateProg("TUPD.EXE", True). The test should check that the call returns true and that the single message shown names the lowercase .exe path. It should also check that TUPD.exe now reads "new" and TUPD.exe.BAK reads "old". Cleanup must restore gsAP7Host, kill the server, and remove the files and the temp folder.